Several AI behaviours around archers are broken. An archer that loses sight of a crouching player decides to search but never actually moves toward the spot. A knight that kills an archer which never noticed it leaves the game throwing errors afterwards. And a knight tracking a living archer reacts as if the archer were dead, so it never goes to search when the archer slips out of its sight. Knights and archers should handle these cases the way they already handle bandits and the player, and regression tests should cover all three.

In the archer's movement code, SetDestination is called only when the target's position differs from `last`. The intent is to avoid repathing every tick toward a still target. But turning the NavMeshAgent off clears its path. When an archer switches to searching (`bejit`) toward a spot that hasn't moved since `last` was stored, the agent is re-enabled with no path and never gets one, so it stands still. The fix is to also repath when `!nav.hasPath`. That keeps the saving for a still target while recovering after the agent has been toggled. The bandit script has the same pattern, so it gets the same guard. Resetting `last` wherever nav is disabled would be the other way to do it, but there are probably many such places and they are easy to miss.

In the knight script, every branch that handles a bandit that is an archer compares `II_LUCHNIK.mertv != 0`, while the bandit branch uses `== 0`. Both branches are meant to select a living target, so the archer side is inverted. A knight following a living archer therefore never enters the block that re-enables nav at speed 0.4, and it never marks `bejit` when the archer moves away. I am fixing all four occurrences, including the two in the cube3/cube6 check.

Once a knight can actually engage archers, an archer struck without having seen the knight ends up with `zan2` set and `knight` null. The `else if (zan2)` branch then dereferences `knight.transform`. I guard that branch with `knight != null` so a dying archer doesn't throw every frame.

I am writing one test per symptom. The first places an archer off its post with the player 12 ahead, waits until it has spotted the player, then makes the player crouch. It asserts that `bejit` gets set and that the archer closes to under 11 of the spot. The second puts an archer 6 in front of the knight, facing away, with the player 10 to the side. It asserts the archer dies with `zan2` true and `knight` null, and that no errors appear over the next frames. The third lets a knight lock onto a living archer 12 ahead and start moving without searching. It then warps the archer aside and expects `bejit`.